Across the UI entity components and a few pages, many methods and getters store a result in a throwaway local variable and then return it on the next line. The goal is to tidy this into direct returns, so the code reads more cleanly, without changing any behaviour.

In this component, Validate calls _validator.ValidateString with CurrentValue, puts the bool in a local named result, and returns it. The value getter, after its comment about turning empty text into null, does the same with a string result. The local holds no state and is not reused, so returning the expression directly is equivalent. Assignment of the out errorMessage still happens inside the ValidateString call, and the getter's ternary is unchanged, so empty text still comes back as null. I am keeping that comment because it explains the getter's purpose.

The same pattern appears in the sibling entity components, the navigation alert helper, and the settings page's chain of awaited Validate calls. I want to clean them up together so they stay consistent. For the && chain, awaiting it inside a direct return keeps the short-circuit order the comment describes. Since behaviour stays the same, existing tests should pass as they are. A check that empty text yields null and that validation results pass through unchanged would cover it.